Dungeon clusters built for the test world have no affixes. Mythic runs carry no modifiers: the dungeon window shows no affixes for a mythic level, and mobs only gain levels, not the affixes' extra health or attack. Every cluster, the witch dungeon and the boss dungeons alike, should get the affixes listed in the dungeon-affixes data table. Each affix should apply from its listed level upward, so mythic keys work as they do in the game.

Today both places in WorldRooms that build a cluster set only roomList, timeToPlus1 and timeToPlus2. The witch cluster is built inline, and every boss cluster goes through BossCluster. Neither sets cluster.affixes, so the picker and the mobs have nothing to read at any level. I want one helper that both call and that reads Assets/Data/dungeon-affixes.tsv through WorldData.Table. I don't want to hand-write affix assets per cluster, because the table should be the single source. Each row names a DungeonAffix subclass in its type column, so I resolve that type from DungeonAffix's assembly, create it as a ScriptableObject and name it from id. Then I copy every column that matches a public field, converting with the invariant culture and skipping empty cells so class defaults stay. The from column gives the affix's first level.

The result is 17 containers, for levels 0 through 16. Each level holds the affixes whose from is less than or equal to that level, so normal and heroic stay empty if the table starts at mythic, and the top mythic level (key 15) gets all of them. The containers can probably share affix instances because the affixes are read-only data, but that is worth a check. The mythic test should pin this down. Key 3 picks level 4, the window shows fortified and tyrannical, mobs come at level 12 + 4·2 with an attack modifier of 20, and a heroic run spends no key.